The popular-users grid control in the governance reports can fail when it loads. Its results may arrive off the UI thread. Switching to the "sites with no document activity" report before any data has loaded can also throw. Both cases should work without errors.

Right now the load path assigns `Items` straight from `CollectionViewSource.GetDefaultView(...)`, and it does that on whatever thread delivers `popularUsers`. The method probably runs after an awaited or background fetch, so sometimes that isn't the dispatcher thread. Building a default collection view there, and raising property change for a bound `Items`, can throw or leave the grid not updating. I'll marshal just the `Items` assignment through `Application.Current.Dispatcher.Invoke`. Setting `_smResources` off-thread is fine because it's a plain field. I'm not converting the whole method to run on the UI thread, because the fetch should stay off it.

The second fault is in the `ReportItemType.SiteWithNoDocumentActivates` case. It calls `_smResources.Select` without a check, so it throws an `ArgumentNullException` if nothing has loaded yet or the load failed and skipped the assignment. I'll add a null guard. When the field is null, `Items` simply keeps whatever value it already had.

Tests should cover two things. First, a load whose continuation runs off the UI thread should still populate `Items`. Second, switching report type before any data arrives should not throw.